Opening or saving IDF and PADS board files can quietly lose the case of the path. Looking up the paired library file lowercases the caller's file name. A file picked as "Boards/MyBoard.EMN" then turns into "boards/myboard.emn", gets checked under that name, and may be saved under it. On a case-sensitive file system the board or library is then not found, or lands in the wrong place. Paths should keep exactly the case the user gave, extensions should still be recognised in any case, and hard-coded backslashes in built paths should go.

Today `FindLibraryFile` begins by assigning `FileNameIn = FileNameIn.ToLower`. Because `FileNameIn` is ByRef, the caller's variable is lowercased too. The function then takes the last four characters as the extension and, in the `Select Case`, builds the paired name with plain `Replace` calls, such as ".emn" to ".emp" and then to ".pro" as a fallback. The checks against disk use `My.Computer.FileSystem.FileExists` on those lowercased names. The library branches (".emp", ".lib", ".pro", ".ldf", ".idl") also rewrite `FileNameIn` back to the board name, again in lower case. Even with `Find` False, which touches no disk, the caller gets its path back lowercased.

The lowercasing exists only so that the case-sensitive `Replace` finds ".emn" in "Board.EMN". That coupling is the real problem. Extension matching needs to ignore case, but the path itself must not be changed. So I'll drop the `ToLower` on `FileNameIn` and keep it only on the extracted `FileType`, where the `Select Case` needs it. Each `Replace` then gets `CompareMethod.Text`, leaving Start and Count at their defaults. The extension is matched whatever its case and the rest of the string passes through untouched. The other option, lowercasing a copy and splicing the new extension onto the original by position, would mean rewriting every branch. Passing the compare mode is smaller and keeps the branch structure as it is.

Edge cases. `Replace` still replaces every occurrence, as it did after lowercasing, so a folder name that contains the extension text is rewritten just as before. The replacement extensions are lowercase literals, so "Board.EMN" now becomes "Board.emp" rather than "board.emp". The directory and base name keep their case, but a library file saved as "Board.EMP" on a case-sensitive file system would still not be found. That probably deserves its own look. Names shorter than four characters behave as before, since only the removed line touched `FileNameIn`.

The same lowercasing exists in the `FindLibraryFile` on the child form, and its IDF2 save path depends on it. That copy needs the same change, along with its comment claiming the board is written under a lowercase path. While I'm there, the IDB filter entries and the matching open cases pair ".idb" with ".ldl", which doesn't match the ".idl" that `FindLibraryFile` uses. Those should be corrected so the pairs agree.

On separators, `App_Path` appends a literal "\" after `GetDirectoryName`. I'll use `Path.DirectorySeparatorChar` so the promise that it always ends in a separator holds on any platform, and reword the comments that say "backslash", including the `LastFolder`/`GetDirectoryName` note in the save dialog code. Other places build paths the same way: the app-data admin file in the options form, the zip extraction folder and its "EXTRACT_" cleanup check, the temp file in `AlterIDXFileToIDX3Format`, and the PDM existence check. They should all switch together. Otherwise, for example, a folder made with one separator would never be matched for cleanup by a test using another.

A test should cover several cases. "Dir/MyBoard.EMN" with `Find` False should return True, yield "Dir/MyBoard.emp", and leave `FileNameIn` unchanged. With `Find` True and a matching library present, a mixed-case path should resolve without being lowercased. A ".LIB" input should rewrite `FileNameIn` to the ".brd" name with the directory's case intact. An unlisted extension should still return False. `App_Path` should end with `DirectorySeparatorChar`.